The fight-info rankings in FormationFightInfoUI are out of order and mis-numbered. Alliance and team point rows get names like "10_…", which sort before "2_…" once there are ten or more rows, so the list shows out of sequence. PvE point rows restart their rank at 1 on every page received, so ranks repeat. Rows should appear in rank order, and PvE ranks should run continuously across pages.

The alliance and team lists name each row GameObject `i.ToString() + "_AlliancePointBar"` or `"_TeamPointBar"`. The grid under InfoRoot probably orders children by name, and string order puts "10" before "2". I'll zero-pad the index to the digit count of the matching `m_uCount` (rankMsg for alliances, TeamData for teams), so every name in one message has the same width and lexical order matches numeric order. This keeps the existing name-based ordering rather than changing how the grid sorts, which would affect other users of the same prefab layout. One thing to check: padding to `m_uCount` only holds if `i` stays below `m_uCount`. The loop bounds need a look to confirm that.

In the PvE page handler, the comment admits that `i` is the index within the page just received, so `SetPointInfo((i + 1)…)` repeats ranks on every page. Since `mObjList` accumulates the rows of every page shown so far, the rank should be `mObjList.Count + 1`. That read must happen before `go` is added to the list, and here the Add already comes after the SetPointInfo call. I also need to check that `mObjList` only holds PvE rows when this runs, because the other lists add to it too. A test should pin down ordering with 10 or more rows, and continuous numbering across two PvE pages.